Equipment and rune disassembly in the equipment menu iterate the selected instance IDs as int. Instance IDs are 64-bit, so large IDs are truncated or fail to convert, and the popups receive wrong items. Selections should pass the full IDs through.

Two places collect the selected items before a disassembly popup opens. One feeds uiDisAssemblyPopup.AddSelectEquipment and the other feeds uiRuneDisAssemblyPopup.AddSelectRune. Each walks every collection in equipmentInstanceId, counts the items into selectCount, and passes each one on. The foreach loop variable is declared as int. If the collections hold long values, that loop adds an explicit narrowing cast, so an ID above the int range either wraps or throws. The popup would then look up the wrong item, or no item at all. Changing the loop variable to long matches the element type and removes the hidden cast. That is less work than converting element by element.

I still need to check a few things. The element type of equipmentInstanceId should be long. AddSelectEquipment and AddSelectRune should take long, or the truncation just moves into them. The popups should store the IDs as long as well. A test should select an item whose ID is above the int range and confirm that both popups get that exact ID and that selectCount stays correct.